When Rhino runs under a culture that uses a decimal comma, such as de-DE, the ShaperSvg export writes the root svg width and height as values like "12,5mm". A value like that is not a valid SVG length. These values should always use a decimal point, like the viewBox already does, so that exported files open correctly no matter what locale the user has set.

The root element's width and height are built with string.Format with no culture, so m_width and m_height are formatted with the current thread culture. In a comma-decimal culture a fractional size like 12.5 comes out as "12,5" followed by SvgUnitSystemName. The viewBox line right below already passes CultureInfo.InvariantCulture, which explains why the dimensions go wrong while the viewBox does not. The fix is to pass the invariant culture on those two calls too. Changing the thread culture around the export would also work, but it is more invasive, and passing the culture explicitly matches the viewBox line.

Other numeric attributes probably need the same treatment. cutDepth was being written with a plain ToString(), so it should go through an overload that formats invariantly. A test should switch CurrentCulture to de-DE, export a part with fractional dimensions, and check that width reads "12.5mm" and the pocket's cutDepth reads "2.5".